The main-menu reward-ad button no longer compiles, because the shared server-protocol enums it uses were renamed. When a player finishes watching the ad, the reward request must still be sent as a main-menu bonus and the returned gold added.

This handler sends a reward request when the ad finishes with ShowResult.Finished. It passes no stage ID and currently uses RewardAdBonus.Response.Type.Main. In AddClickOnComplete it credits the result to UserResourceType.GoldCoin and then hides the button. Those enum members no longer match the updated EldeVio definitions. Other call sites now use Type.QuestFinished and Type.BattleContinue for rewards, and Gold and Diamond for resources. So this file breaks the build. The fix is to point it at the current names: Type.MainMenu for the request, and UserResourceType.Gold for the resource update.

I will not add aliases or casts to keep the old names alive. Every other caller has moved to the new enums, and a single consistent vocabulary matches the protocol. The behaviour stays the same: a null stage ID, the same callback, and the button hidden after gold is credited. Further changed files probably still need a look for leftover old enum names. A check should confirm that a finished ad sends the MainMenu type and that the gold total grows by goldCount.